When a whole number is typed into the decimal text box, leaving the box always rewrites it with three decimals, whatever the box's decimal count is. It should use the box's own count, and a test should cover counts 1, 2 and 3.

On leave, text without a point is read as a scaled integer. The code divides by a power of ten built from decCount, so with decCount 3, "1250" becomes 1.25. It then formats with the fixed "0.000", and the comment even says the format gives three decimals whatever decCount is. So a box with one or two decimals shows too many digits. The zero branch already writes "-0." plus decCount zeros, so the non-zero path is the one out of step. I plan to format with "F" + decCount so that the digit count follows the box. I also need to update the comment.

I'm adding a test in the UI test file that sets nDecCount to 1, 2 and 3 and puts "1250" into TextValue. It calls the textBox1_Leave handler through CallHandler and expects "-125.0", "-12.50" and "-1.250". The minus sign comes from the box keeping values negative, probably through bMustMinus. The test needs a using for the SlpClientTools namespace.